Picture windows fail to open when the registry key predates them and lacks one of their stored position or size values, instead of falling back to defaults and writing the values. Also, when a picture reload fails, the window should show an empty box rather than keep pointing at the old, discarded image.

In the picture window, each of the four stored values (location X/Y, size X/Y, keyed with the instance string) goes through Int32.Parse on whatever myRegistry.GetValue returns. When a value holds garbage, the FormatException handler rewrites all four from the fields. When a value is missing, GetValue probably returns null, so Int32.Parse throws ArgumentNullException. Nothing catches that, so opening the window breaks on older keys. I want a missing value handled exactly like a bad one. An exception filter on the existing catch, covering FormatException and ArgumentNullException, keeps that single rewrite path. Catching every exception would hide unrelated faults, and restructuring around TryParse would touch every line for no gain. I also update the comment to say "missing or not a number".

Separately, the bitmap is disposed while pictureBox1.Image may still refer to it. If the next load fails, the box is left holding a disposed image and will probably throw when it paints. Clearing pictureBox1.Image before Dispose means a failed load leaves the box empty. The test should delete "Location X0" from an existing key, open the window, and check that the value is written back.